The taxpayer details navigator labels the same nodes differently depending on which database back end serves it. "Комплекты документов/отчетности", "Должностные лица и представители", and the open and closed branch nodes carry one set of item types from the SQL Server factory and another from the PostgreSQL factories. Anything that dispatches on the item type can therefore act differently for the same node on each back end. A report-stream query, for example, may not be filtered to the chosen taxpayer. Each of these nodes should carry one agreed item type, whichever back end serves it.

The SQL Server taxpayer details factory builds a fixed set of nodes, each with a hard-coded Guid, a Russian label, an image index and a NavigatorItemType. The document-sets node (C2C1018D…) is tagged Packages. The officers node (B4531CA7…) is tagged Signers. The branches node (8C3F5AF6…) is tagged Branches. The closed-branches node (FC86B599…), which sits one level deeper in the conditional nesting, is tagged BranchesClosed. The PostgreSQL counterpart uses the same Guids and labels but different types: AggregatedInfo, PersonDetails and BranchOfficeList. The navigation tree edit factory uses yet another set, Отчеты and ЗакрытыеФилиалы, for nodes with the same Ids.

The root cause is that the item type is meant to identify what a node is, but each factory grew its own vocabulary. The report-stream info factory shows the cost. It lists one taxpayer's channels only when criteria.ItemType equals a particular value, and otherwise treats the type as a channel type across all taxpayers. If the document-sets node arrives with a type that branch does not expect, the selection probably goes wrong. That is why the types for a given node must agree everywhere.

I am settling on one shared set of names that describe the node's role: AllReportStreams, AllExecutive, AllBranches and AllClosedBranches for the group nodes. Single-item types such as OneTaxPayer, OneReportStream and OneBranch follow the same style elsewhere. In this file I only replace the ItemType value for the four nodes. Guids, labels, image indexes, TaxPayerId, Inn and IsBranch stay exactly as they are, and so does the conditional structure that decides whether the branch and closed-branch nodes appear at all.

I could keep each back end's names and add a translation layer where the client dispatches. I could also make handlers switch on the fixed Guids instead of the type. Both leave the enum meaning different things per back end, and the Guid route drops the type's purpose altogether. The mismatch shows up in server factories that already share Guids and labels, so aligning the type at the source is simpler and keeps every consumer on one comparison.

Other places have to move with this. The PostgreSQL details factory needs the same four types, and its ".." node moves to OneTaxPayer. I still need to check whether the SQL Server file has a ".." node whose type also needs aligning. The navigation tree edit factory and the report-stream filter must compare against the new names. Every switch or equality on the old values (Packages, Signers, Branches, BranchesClosed, TaxPayerInfo and the Cyrillic ones) probably needs a sweep. Client-side handlers that map item types to views or queries are part of that sweep. The enum may also still need the new members, and the old ones can be retired only once nothing refers to them. Any persisted or serialized item type values would need a look as well, though these nodes look transient.

A test should build the details list from each back end for a taxpayer with branches and compare Guid to ItemType pairs. The document-sets node must be AllReportStreams on both, the officers node AllExecutive, the branches node AllBranches, and the closed-branches node AllClosedBranches when it is present. Its absence when the branch conditions are not met should be covered too. A second test should pass AllReportStreams with a TaxPayerId to the report-stream factory and assert that only that taxpayer's channels come back, with archived ones dropped when WithoutArchive is set.